The number picker dialog in the Android app misbehaves when Android recreates it, for example after a rotation or after the process is restored. The recreated copy has no title, range, value or listener. It should go away cleanly instead of showing an empty picker, or failing by calling dismiss from its constructor.

Right now the parameterless constructor of NumberPickerDialogFragment calls DismissAllowingStateLoss. The framework uses that constructor only when it restores the fragment. At that point the fragment isn't attached to a manager yet, so dismissing from the constructor is at best a no-op and at worst a crash. Either way the restored instance, which has none of its readonly configuration or its IOnValueChangeListener, probably goes on to build a dialog it can't populate. I'd rather not try to persist min, max, current and the title through the saved-state Bundle. The listener can't be serialized, so a restored picker would never report its value anyway.

So the constructor will only record that this instance was recreated, in a readonly flag. I'll move the dismissal into OnCreate, after base.OnCreate, where the fragment is attached. I'll also set ShowsDialog to false so OnCreateDialog isn't used to build a broken dialog. A test should rotate while the picker is open and check that nothing crashes and that no picker is left showing. Instances created through the full constructor should behave as before.